ClanMemberRow no longer matches the MenuItem API that the other menu rows use. The layout hook it overrides and the height it uses for its bounds have been renamed in the base class, so the row no longer compiles or lays out like its siblings, such as FriendLeaderboardRow. It needs to be brought back in line so clan member rows size and position correctly again.

Today ClanMemberRow overrides a method called Layout(float offset) and calls base.Layout, then forces Bounds.Width to 1200. In Draw2 it builds Bounds from the measured online-status width plus 6 and 1105, with the height taken from GetTextHeight(). FriendLeaderboardRow is being moved to override UpdateBounds(float offset) and to size itself with GetHeight(), so the base class members this row depends on are probably being renamed the same way. Once that happens, the Layout override has nothing to override and the build breaks.

The fix is to rename the override to UpdateBounds, keep the call to the base method and the 1200 width clamp, and switch the height in Draw2 to GetHeight() as the friend row does. The Bounds X, Y and width expressions stay as they are. I still need to check whether other MenuItem subclasses override the old names. A test should pin down that, after UpdateBounds runs, Bounds.Width is 1200, and that the height used in Draw2 matches GetHeight().